Queries run through RunCustomSql silently drop their arguments. The ? placeholders are never filled, so any filtered custom query matches the wrong rows or none. One visible effect: the document attached to a partner's open service order arrives without its content, while attachments of other active records arrive with it. Filtered custom queries should honour the values they are given.

Today RunCustomSql builds an SQLiteCommand from the query and args, then hands only its CommandText to ExecuteCustomQuery. That method prepares the raw text with SQLite3.Prepare2 and steps through the rows, but nothing binds the values. The placeholders stay unbound, probably read as NULL, and every parameterised custom query misbehaves. I keep the raw-statement path because it returns rows as column name/value pairs with no mapped type. So I give ExecuteCustomQuery a params object[] args, bind each value in order (index i + 1) before stepping, and pass args through from RunCustomSql.

An int binds with BindInt. Anything else binds as text via ToString with SQLITE_TRANSIENT (IntPtr -1), so SQLite copies the string. A null argument goes to BindText as null, which probably binds NULL, but that needs a check. Longs, dates and bools become text, which may not compare as hoped against numeric columns. The same fix goes in the REST implementation and in both interfaces. Existing callers without args still compile because the parameter is params. The test should check that the open order's document comes back with a non-null DocumentObject.